The class that holds a parsed formula's token list is called JpegFormat, and that name has nothing to do with what it holds. It appears wherever formulas are kept: the formula holder in the XLS adapter, the conditional-format thresholds, the token parser's return values, name and range records, and list and text-box link formulas. Anyone reading this code is misled into thinking it handles images. Please give the type a name that says it is a parsed token list, and use that name at every site. Behaviour must not change.

In this file, ResponseTypes keeps its parsed formula in FtIntl, typed as FlexCel.Core.JpegFormat. When the record size is 0, it builds an empty one from ValidateResult.GetStringIndex<IsTypeFunction>(). It receives the list through two constructors and through CombineRights, and exposes it through SweepContext and the k3e0b9fde09454808b8f39e8db5467633 alias that the text box's object data reads. Nothing about this type has to do with JPEG. Elsewhere the same type is built from IsTypeFunction arrays, such as a single BusyLock or SetContentType(0), and it is returned by the token parser in AtomNonOctal and TestNoArgs. The problem is only the name, which says nothing about what the type is.

I'm renaming the type to TParsedTokenList rather than adding a wrapper or alias next to the old name. An alias would leave two names for one concept and keep the misleading one alive. The rename is mechanical, so I'll apply it everywhere: field types, constructor parameters, property and method signatures, locals, and each new expression. The definition in FlexCel.Core probably has to be renamed along with its usages. Anything still spelling JpegFormat will fail to compile, and those errors are the way to find the remaining sites across the adapter.

No logic should change. The null returns in JObjectMethods and HandleSubCount stay as they are. So does the empty-list fallback when a formula fails to parse, the seeded 0 Percent threshold, and Reshow in the clone path. I still need to check whether any string-based lookup, reflection, or serialization depends on the old type name. The check that matters is a full build with no leftover references. After that, the existing formula round-trip tests should pass: read and write XLS files containing names, conditional formats, and linked text boxes, including empty-size formula records. That shows the renamed type carries the same token data through save and clone.